Under Mono, tape designs come out wrong wherever text or gradients are involved. Strip text is placed and sized as if millimetres were pixels, and gradient fills for the whole strip or for a split band do not line up with the band they should cover. The pattern size slider is also unreliable on two-tone tapes. Each face should keep its own pattern size, the slider should show the selected face's size, and editing the lower face should never change the upper one. Designs must look the same on Mono as on Windows, because the sheet is printed at real size.

The drawing routine sets the page unit to millimetres and then calls the plain GDI+ methods. For a gradient it builds a LinearGradientBrush on a millimetre rectangle (allRect, or the over and under half and third rectangles) and fills the matching rectangle with g.FillRectangle. For text it sizes the string with g.MeasureString, treats the answer as millimetres, and draws the shadow, the eight 0.3 mm outline copies and the fill with g.DrawString at millimetre positions. On Windows that works. Under libgdiplus, brush geometry and text positions are taken in pixels, and text is measured in pixels, so the output is scaled and shifted. Some helpers already avoid this for images and texture brushes by switching to pixel units and scaling by DpiX/25.4 and DpiY/25.4.

For the drawing, I will widen the existing FillRectangleMm so it accepts any Brush, including a gradient brush, instead of only a TextureBrush. I will also add DrawStringMm, with an overload that takes a PointF, and MeasureStringMm. Then I will route every gradient fill and every text call in the all, over and under sections through them. Each helper works in pixels and puts the millimetre page unit back before it returns, so the code after it keeps its millimetre assumptions. Replacing every call site is more churn than changing the page unit once at the top of the routine, but the rest of the routine is written in millimetres and should stay that way. Changing the unit globally would mean auditing every rectangle and pen width.

The second problem is the pattern size. When faceCombo.SelectedIndex is 2, the routine temporarily switches it to 1 so the index 1 code paths can be reused. It records this in faceDummy and switches back at the end. At the end it stores PattSizeFromTrackBar(pattSizeBar.Value) on the face given by the switch, which probably runs on the temporarily changed index. Elsewhere I am making the face combo handler call TrackBarFromPattSize for the face it selects, so the bar shows that face's own size. With that in place, the temporary switch to index 1 would load the upper face's size into the bar before the value is read back.

So the bar value has to be captured into a local before faceCombo is touched. The branch that runs while the combo is on index 1 must also check faceDummy. When faceDummy is 2, the value belongs to underData.pattSize, not overData.pattSize. Cases 0 and 2 simply use the saved value.

Edge cases: a single-tone strip on face 0 should behave as before, only reading the saved value. The split modes (paintSelect 1 to 3) each build a brush on their own band rectangle, and the helper has to scale that brush without moving the band. Text with shadow, outline and gradient all go through the same helper, so the 0.3 mm outline offsets and TStrShadowDot stay in millimetres. The helpers apply the scaling to the brush object itself, so a brush must be created fresh for each fill or draw. The code already does that for gradients, but the outline brush is reused across the eight outline calls. That reuse still needs a look, so the scaling is not applied more than once to the same brush.

Tests should drive the form and sample the rendered sheet in millimetres. They should check that a gradient band fills exactly its half or third, and that text lands inside the strip at the expected place. They should also check that setting a size on the lower face, then switching faces and redrawing, leaves the upper face's size unchanged and puts the lower size back in the bar.